The operation lists sent to the app always report idnBaixa as false, even for operations where the database has it set to true. The app needs the real value, with a null database value still sent as false. Separately, both methods that load operations create a LanriLinEntities context and never release it, so every request leaves a database context open. Contexts should be released once the data has been read.

Both listing methods build a new LanriLinEntities, query model.operacao with a filter, call ToList, and then map each operacao into an Operation. The first method, whose filter keeps orders used in the app or rows where idnBaixa is false or null, copies only id, descricao and idnUtilizaApp (null mapped to false). Its own comment admits that idnBaixa and idnGeraFatura are never copied, so both always go out as false. I am adding idnBaixa with the same null-to-false rule used for idnUtilizaNoApp, and rewording the comment so it names only idnGeraFatura as left out. idnGeraFatura stays as it is.

The context is never disposed in either method. Because ToList fully materialises the rows, the mapping loop only touches plain objects and does not need the context open. So I wrap only the query in a using block on model and leave the loop afterwards. Wrapping the whole method is also possible, but keeping the using tight makes clear the context's scope ends with the query. I should still check that operacao has no lazy-loaded navigation properties read in the loops; the fields mapped here are scalars, so that is fine. A test should confirm that operations with idnBaixa true, false and null reply as true, false and false. It should also confirm that the second method's results are unchanged after the context is disposed.